Three editing problems in the authoring tool need fixing, each with a test. Typing a width and height into the video toolbar does nothing: the video keeps no size, and choosing it again does not show what was typed. Cancelling the book's font style dialog still leaves the size and italics edits on the book's font. After a page's background override is switched off, the book's own background dialog ignores the picked image. Authors lose work or see settings silently ignored. Typed sizes should persist, show again and undo; Cancel should change nothing; the book dialog should always apply its choice.

The video element's wrapper exposes VideoSize with a getter that always returns Vector2.one and a setter that does nothing, and its comment says as much. Whatever the toolbar's widthField and heightField write through that property is dropped. Reading it back gives one by one, so the toolbar can never show a typed size when the element is selected again. I will back the property with data.VideoSize in both directions, the same way StartTime already goes through data. Then the toolbar, undo and reselection all see one stored value.

The font style dialog's Open stores the caller's FontStyle object directly as currentStyle. The dialog's controls change that object as the user types a size or toggles italics. So Cancel only skips the OK callback, while the book's Settings.Font has already been changed in place. The fix is to keep a copy in Open, so the dialog only edits its own copy and the callback gets the result on OK. I prefer this to copying at every call site, because every caller would otherwise have to remember it. The existing fallback to FontStyle.Default() when FontName is empty still applies after the copy.

The background dialog's OpenWithTint, used for the book's background, hides overrideDefaultsToggle but leaves its state alone. If the page dialog earlier switched the toggle off, the hidden toggle stays off. The OK handling then probably treats the book's choice as "no override" and drops the picked image. Since the toggle has no meaning for the book's own background, I will force it on whenever OpenWithTint opens. A hidden control then cannot decide the outcome.

For tests, the video case creates a video from the Create menu and picks the first thumbnail. It first checks that the width field shows Config.DefaultVideoResolution.x. Then it types 640 and 360 and asserts the element's VideoSize is exactly that. One Undo should revert only the height edit, leaving 640 by the default height. That pins down that each typed field is a separate undo step, which I expect from the toolbar but the test will confirm. Clicking the workspace and then the element again must show "640" and the default height in the fields. That shows the toolbar reads back the stored size.

The second test opens the book font dialog from the background toolbar, types 30, toggles italics and cancels. It then asserts three things: the book still holds the same font object, the size is unchanged, and the italic bit is clear. Reopening must show the old size, and after typing 30 again and pressing OK the book's font size is 30. So the copy must not break the OK path.

The same test then turns off the right page's override through pageBackgroundButton and checks the page's Background is null. Next it opens bookBackgroundButton and checks the toggle is hidden. It waits for thumbnails, picks one, presses OK, and expects the book background's ImageId to be 1. Last, it runs a few frames and asserts the engine log holds no "Exception:" entries, to catch any failure after the dialogs close.